The sales totals reports, including the per-client view with grouped branches, store quantity as a whole number. Products sold in fractional units, such as 2.5, get truncated or do not fit at all. Quantities, their percentages and average prices should keep the fractional part so the totals stay accurate.

Right now `RelatorioVendasClienteFiliaisAgrupadasList` declares `Quantidade` as `int`, while `Litros` and the other measures next to it are already `double`. The product sale quantity that feeds these rows is probably fractional now, so summing it into an `int` either fails to build or loses the decimals. I could round or cast to `int` at the point of assignment, but that still throws away the data the reports exist to show. I'm choosing `double` because it matches the sibling measures, rather than `decimal`. I'm also marking the class `partial` so a companion part can extend it, as is being done for `RelatorioVendasCliente`.

Every report row class in this folder needs the same type change. So do the `quantidadeTotal` accumulators. Average-price calculations that divide the `decimal` `Valor` by the quantity now need an explicit `(decimal)` cast. That includes `Math.Max(1, quantidade)`, which now yields a `double`. The zero guards before dividing by the quantity should stay in place.

A test should check three things:
- a fractional quantity survives into the row unchanged;
- 1.5 out of 6 gives a 25% share;
- the average price uses the unrounded quantity.